The scene-building code spells out the same set of movement, animation, rendering and collision components twice: once when it builds the player and again for every viking prefab. If someone adds or changes a component for one, the other can quietly drift out of step, and player and enemies would then move or collide differently. I want that shared set defined in one place so both always get the same parts. The main camera's starting position is also stated twice; one statement is enough.

Right now the player object built in the scene setup gets a CharacterController, Animator, SpriteRenderer and BoxCollider one call at a time, and the viking prefab builder repeats exactly those four calls in the same order after adding its Enemy component. Nothing ties the two lists together, so a change to one can easily be missed in the other. The main camera is created with Obj at -6, 0, and then its localPosition is set straight away to (-6, 0, -10), so the coordinates given to Obj are overwritten at once and say nothing.

I'll add a small private static helper next to the other builders, such as Weapon, that takes a GameObject and adds those four components, with a short comment saying it is what the player and the vikings move, animate and collide with. Both call sites then call it in the same spot they called the four lines before. The player and enemy components are still added first, and the sound hookups still come after. I'm not making it an extension method or folding it into Obj or Prefab, because other objects built through those, such as the weapons and the camera, must not get a body. For the camera I drop the x and y from the Obj call and keep the explicit localPosition. I still need to check that Obj's default position is harmless, which it probably is, since the next line overwrites it.

Behaviour should be unchanged. A useful check is that the built player and viking objects each still carry exactly one of each of the four components, and that the main camera still ends up at (-6, 0, -10).